The enemy's reload state lives in a boolean named `ammee`. The name sits right next to `amme`, the ammo count, and says nothing about what the flag means. That makes the firing and reload logic easy to misread. The flag should have a name that says plainly that it is true when the enemy is not reloading. Behaviour must stay exactly as it is.

Right now `ammee` starts true. The `rell` coroutine sets it to false together with `canFire`, plays the reload animation and sound, and waits 2.8 seconds. It then refills `amme` to 30 and sets both flags back to true. In the targeting branch, the flag gates two things: starting `kii` when `canFire` is also true, and starting `rell` when `amme` drops below zero. Reading `amme < 0 && ammee` forces you to work out that the second term is a reload guard and not a second ammo check. Calling it `notReloading` states its meaning directly. I keep the positive-when-idle polarity so that no condition has to be negated and the logic stays exactly the same.

The field is private, so the rename should only affect references inside this class. I still need to check that nothing reaches it by name, such as a string-based lookup or an animator parameter. A test should confirm three things stay the same: the enemy stops firing during the 2.8-second reload, reload starts only once `amme` is below zero, and firing resumes with 30 rounds afterwards.